Typing something that isn't a whole number into the timeout or max-duration box and pressing Enter makes Convert.ToInt32 throw. Junk input shouldn't crash or disrupt the app. An empty box should still mean 0, and non-numeric or out-of-range text should just leave the previous value in place.

Right now the Return-key handlers for txt_timeout and txt_maxDuration set timeOutUser and timeOutPMUser. Empty text gives 0, and anything else goes straight into Convert.ToInt32. So letters, a decimal, or a number too big for Int32 throws a FormatException or OverflowException inside a key handler. I'll switch to int.TryParse and fall back to the current field value when parsing fails. That keeps the last good setting without adding validation UI or resetting to 0, and 0 already means something specific. I prefer that to wrapping the call in try/catch, which would be noisier and would still need the same fallback.

The same pattern sits in a user control's timeout handlers, including a TextChanged handler that runs on every keystroke, so those need the same fix. Tests should check: empty gives 0, "abc" keeps the prior value, an overflowing number keeps the prior value, and a valid number is applied.